Code under the Presentation.Implementation namespace refers to the Business, Common and ApplicationService roots by partial names such as Business.Contract.Model.Issue.IIssue. C# resolves these relative to the enclosing namespaces, so they break or bind to the wrong thing as soon as a namespace or type with one of those first names exists anywhere along that chain. The launch pad feature group factory and the other view models in this layer should name these roots in a way that always points at the top-level assemblies, with no change in behaviour.

The assigned-items launch pad feature group factory lives deep inside Presentation.Implementation.Presentation.ViewModel.Project.LaunchPad. It already writes global::Presentation.Contract... for its Presentation dependencies, because the outer Presentation namespace would otherwise catch those names. Its other dependencies are written without that prefix: the issue and process search services, the filter builder factories over IIssue and IProcess, the logger and scheduler provider in the constructor, the navigation service, the user and project parameters of CreateObservableFeatureGroups, and the subcategory parameter of ShowFinderAsync.

The trouble is how C# looks up the first segment of a dotted name. For Business.Contract..., the compiler walks outward through every enclosing namespace and takes the first member called Business it finds before it ever reaches the global root. Today nothing on that path is called Business, Common or ApplicationService, so the names happen to resolve. That only holds by luck. Any namespace with one of those names under Presentation.Implementation, or under one of its intermediate levels, probably turns every such reference into a compile error, or worse, binds it to the wrong type. The Presentation references were presumably fixed for exactly this reason, and these other roots are exposed in the same way.

I want every reference to these three roots in this file to start at global::, matching what the file already does for Presentation. I could move the using directives outside the namespace, but that does not help with fully written type names in signatures and fields. Using aliases would add a second naming style that readers would have to learn. Renaming whatever namespace might collide only moves the problem. global:: is explicit, already the house style here, and changes nothing at runtime.

Edge cases are about what not to touch. System types, Func, IObservable, ReadOnlyObservableCollection and ReactiveCommand come from namespaces that are not at risk, so they stay as they are. ISearchWithFieldFilterBuilder is written unqualified and reaches the file through a using directive. I still need to check where that directive sits and how it is written, because a using placed inside the namespace resolves relative to it as well. The cref to BaseProjectLaunchPadFeatureGroupFactory.CreateObservableFeatureGroups points at a sibling type and is fine. The method bodies below the constructor may also contain partial Business names, so I will scan the whole file and not stop at the signatures.

The same pattern runs through the rest of the presentation layer. Shortcut factories, the item share delegate, the plan viewer search delegate, the issue add/edit capture base and the link-field add view model all use Business.Contract... or ApplicationService.Contract... in signatures, fields or in using directives inside the namespace. Those need the same treatment, so I will search the project for these roots written without the prefix, both in type positions and in in-namespace using directives, and fix them all in one pass. Doing only one file would leave the rest just as exposed.

No behaviour changes, so there is nothing new for a unit test to assert. The real check is that the solution still builds and the existing launch pad, finder and search tests still pass. A stronger guard would be a build check that fails on a partial Business., Common. or ApplicationService. name inside Presentation.Implementation, since that is the regression that would bring the problem back.